The world movement tests only cover desktop input, so the touch-screen controls have no test at all. I want a test showing that on Android the on-screen stick walks the player forward and that the run and jump buttons respond to taps. Touch play can break without anyone noticing today.

Every world test goes through Play, which loads the scene and steps once. So the first frame always runs with whatever platform the host already reports. The touch UI probably decides on its first frame whether to show itself, so I can't switch the platform after Play. I'm splitting Play so that Open loads the scene without stepping and Play calls Open and then steps. The new test calls Open, sets EngineHost.platform to Android, and only then steps.

Next the test holds the Vertical axis at 1 for one second, releases it, and checks that the body's z moved by between 5.8 and 6.2. A range allows for frame timing. The test then clicks RunActionButtonImage's GUITexture and expects the RunActionButton label to read "Run". Last, it taps the jump button and asserts the body's y goes above 254.7. That threshold assumes the spawn height, so it needs checking against the scene.